The ad manager keeps its BU reward-ad implementation in a field named `_adBURewardUnity`. The name suggests it has something to do with Unity Ads, but it holds the BU reward object (`AdBURewardImplemention`). The manager also has a genuine Unity implementation, `_adUnityImp`. In the encouraged-interstitial selection logic both are checked next to each other, and the misleading name makes that logic easy to misread. The field should be named for what it is, in line with its BU siblings, with no change in behavior.

Today `AdManager` declares `_adBUImp`, `_adBUSpash` and `_adBUVideo` for the BU providers, but the reward one is `_adBURewardUnity`, even though its type is `AdBURewardImplemention`. It is created and initialized with `hlInterface.ctrl_bu_rewardad_id`. It is then used in two places that pick `_targetAdEncouragedInterstitial`. One branch, checked first, picks `_adUnityImp`. The other checks `encouraged_ad_strategy_buad_switch == 1` together with the reward field's `isInterstitialLoaded`. Because "Unity" appears in the BU field's name, a reader could think both branches target Unity Ads. That is the whole problem. It is a naming mismatch, not a logic bug.

The fix is a plain rename to `_adBUReward`, which matches the `_adBU*` pattern of its siblings. I considered renaming toward the type name or adding comments. The sibling convention is the clearer choice, and comments would only paper over a misleading identifier. The field is private, so every reference lives in this class: the declaration, the two selection blocks, and the construction and `Init` call during config handling. All of them need the new name. Nothing outside the class can depend on it. Serialization, reflection or string lookups against the old name would still be worth a quick search, but a private non-serialized field like this is unlikely to be touched that way.

Behavior must stay identical. The order of checks and the switch value compared against stay as they are, and so does which object ends up in `_targetAdEncouragedInterstitial`. The nearby code that unsubscribes and resubscribes the `AdBUManager` close handlers is unaffected. No new test is really needed beyond a compile. If encouraged-interstitial selection is covered anywhere, that coverage should still show the BU reward implementation being chosen when the BU switch is 1 and it reports loaded.